Several screens are cluttered with casts and conversions that do nothing: upcasts to FSprite, int-to-float casts on operands that are already promoted, Convert.ToInt32 around star counts, and "as GunModel" on lookups. They hide intent and invite confusion. Remove them without changing behaviour.

In VictoryScreen, the XP bar replacement is stored into the images dictionary as "(FSprite)xpBar". xpBar is probably already an FSprite subtype, so the upcast is implicit. healthPercentage is computed as a float-cast healthRemaining divided by a float-cast level.startingHealth. Dropping the numerator cast is safe because the denominator stays cast to float. That keeps the division floating-point and avoids any integer truncation, whatever type healthRemaining has.

The same cleanup applies elsewhere. LevelPreviewScreen wraps Player.instance.GetStars in Convert.ToInt32, which is redundant only if GetStars returns int; I still need to confirm that. Popup casts BaseModel<GunModel>.FindByProperty with "as GunModel", which is redundant if the generic already returns GunModel; that also needs a check. A test should pin down that star visibility and healthPercentage-based ratings stay identical for the same inputs. This matters most for partial health, such as a remaining value that doesn't divide evenly.